The program starts its companion programs (merge, menu, viewer, aggregate, aggregate viewer) and the help files by gluing the home folder and a file name together with a hard-coded backslash. Each help name also carries its own leading backslash. On a platform whose directory separator is not a backslash, these paths are wrong, so the programs and help do not start. Every launch should find its target in the stored home folder using the platform's own separator. Behaviour on Windows must stay the same, and a failed start should still give the same warning.

Right now every launch builds its path by concatenation. The merge start in this form and the menu/view choice under dtOption_Select_27 use dcProgram_Home_Dir & "\" & name. The help cases for "App", "Filer", "View" and "Key" append dcProgram_Help_* straight onto the home folder, which relies on each of those values beginning with its own "\". The same pattern probably appears wherever the aggregate programs are started from the merge form and the aggregate launch. Where "\" is not the separator, the result is a single odd file name instead of a file inside the home folder, so Process.Start fails and only the catch's warning shows.

I want IO.Path.Combine for each launch, so the platform supplies the separator and a home folder that already ends in one is handled too. The help values need one more step. On Windows a value like "\x" counts as rooted, and Path.Combine would throw away the home folder and keep only the second part. So I trim the leading "\" before combining, and I rewrite the comment above the Try to describe this. I'm not changing the constants themselves. Other code may rely on their leading backslash, and that needs a look. I also need to check whether any help value has further backslashes after the first, because TrimStart only removes the leading ones. The quoted "Merge" and "Aggregate" arguments stay as they are.

The tests should pin down that the real programs start from the home folder. Copying a single exe next to the tests is not enough, because a program started from the wrong folder could still find the test folder's DLLs. So the test home should move out to the temp folder and be filled with the whole built output. The key-help test should assert that the program actually runs. The option 16 merge test should wait for the aggregate program to total the moved-aside file into the month's master and leave no *.History_Aggregate file behind. That proves the launched program really ran.